Across the enemy and boss movement scripts, position and velocity updates go through throwaway locals that are used once, such as a `pos` computed and then assigned. Child transforms are also looked up in roundabout ways. This clutter makes the motion code harder to read. I want it tidied with no change in behaviour.

In Yamata's spiral entry, each frame computes a `Vector3 pos` from t and assigns it to `transform.position` on the next statement. Nothing else reads `pos`. The same single-use pattern appears in the Bezier movers and in Fafnir's sine paths. The Rigidbody setups cache the Rigidbody, and most also a difference vector, only to set `velocity` once. Other spots call `GetComponent<Transform>()` or `.transform` on a value that is already a Transform. I'm inlining these into direct assignments and plain `GetChild(i)` calls.

The arithmetic has to stay the same. For Yamata, that means the spiral still lands on (0, 6, 0) at t=6, and the loop bound `t<=6f`, the `WaitForEndOfFrame` yield and the `Time.deltaTime` step are untouched. Because this is only a structural cleanup, a test just needs to confirm that sampled positions along each path match what the current code produces.